The updater tests leave three failures uncovered. When a partly downloaded file resumes against a server that claims to support byte ranges but sends back the whole file, the old bytes stay on disk and the result is corrupt. An unsigned installer can still end up under its final name, because the signature is only checked after it is renamed. An installer that exits before it shows any window leaves the downloader waiting. All three should behave correctly, and each needs a test that pins the behaviour down.

The resume test today only covers a server that honours the range. The downloader opens the partial file in Append mode. It decides whether to resume from the advertised ranges and never looks at the status code. So a 200 answer gets appended after the 1000 bytes already on disk, and the MD5 check fails. VerifyDigitalSignature reads the extension of the ".part" path, which is always ".part", so the signature never blocks a download before it is moved into place. On the installer side, the loop that looks for the setup's windows runs forever, so a setup that exits quietly is never seen as started.

The fixes follow from those causes. The writer opens the file with OpenOrCreate and seeks to the offset. If the offset is non-zero and the reply is not PartialContent, it truncates the file and starts again from zero. Throwing an error in that case would fail a download that could simply restart, so I prefer the restart. The signature check reads the extension of the name without ".part". The window wait also ends once the process has exited. The setup is now started with shell execute, because the "runas" verb only takes effect that way. ShowOnlineInstaller in main-form mode now returns a result based on the form's state instead of a fixed UserCancelled. That part probably needs its own check.

The tests should cover three cases. A partial file plus a server that sends the full body for "data.bin?full" must still produce the exact content. A file named Unsigned_Setup.exe must make Download return false, and nothing may exist at the final path. For the quiet installer, the stub probably reads an environment variable so that it exits without a window. The dialog then runs on its own STA thread, and the test expects SetupDownloadedAndStarted within a bounded join, with the variable reset afterwards.